The generated wrappers for IL2CPP value types (such as CurrencyShop, IAP and CashShopPageSection) pass the native exception slot to il2cpp_runtime_invoke by `ref`. That slot is only ever written by the native call, never read. The binding should declare it as an output parameter, and every call site should agree so the wrappers keep compiling. Getters such as Currency and PagesLength must behave exactly as before. Native exceptions must still surface as managed exceptions.

Right now each getter in CurrencyShop declares `exc` as IntPtr.Zero and passes it `ref` to IL2CPP.il2cpp_runtime_invoke. The receiver is the unboxed struct from il2cpp_object_unbox, and the argument pointer is null. The getter then throws Il2CppException if `exc` is non-zero. Nothing reads the incoming value of that argument. The native side only fills it in. So `ref` says the wrong thing about the contract and forces every caller to initialise the slot. I want the exception parameter to be `out`. That means the binding's declaration and every caller change together, or the build breaks. That includes CashShopPageSection, IAP, RedeemCouponCodeSuccessResponse and the Il2Cppfbs.user wrappers, plus any other generated files that call this method. Adding an `out` overload and keeping the `ref` one would leave two equivalent entry points and an ambiguous intent, so I change the signature outright.

The existing `var exc = IntPtr.Zero` initialisation becomes redundant under `out`, but it is harmless, so I leave it and touch only the call. The post-call handling stays the same: the explicit `exc != IntPtr.Zero` throw here and in RedeemCouponCodeSuccessResponse, RaiseExceptionIfNecessary elsewhere. So do the return paths: Currency still wraps the returned pointer in Il2CppSystem.Nullable, and PagesLength still dereferences the unboxed int. A test should confirm that a getter on a valid struct returns the same value as before. It should also confirm that a natively throwing getter still raises Il2CppException and never reads the bad return pointer. A full build should also confirm that no `ref` caller of the binding remains.